The search blocks still refer to the custom controls (SipSimpleButton, SipFlatTextBox, SipExtendedView) through the old IxsaLix.Controls namespace. Those controls now live under Common.Controls, so code that uses the old name no longer resolves. The search blocks should build and behave as before against Common.Controls, starting with the help and clear buttons of the simple search block.

In BaseSimpleSearchBlock, InitBtnHelp creates a LngSelect.LocalisedControls.SipSimpleButton through MakeCtrl and casts the result to IxsaLix.Controls.SipSimpleButton. The clear button sets its ImageAlign from IxsaLix.Controls.SipSimpleButton.SipButtonImageAlign.Center. Both references fail to resolve now that the controls sit under Common.Controls. The localised button probably still derives from the shared SipSimpleButton, so the fix is to point the cast and the enum at Common.Controls. An Imports alias would also work, but SBInventor and the other blocks spell out the full namespace, so I use it here too to keep the files consistent.

The enum needs care. SBKindOfDoc shows that SipButtonTextAlign.AlignLeft3D became "left", so enum members were renamed in places. I need to check that SipButtonImageAlign still has a Center member under the new namespace. Related renames also need a look, such as Common.Parse becoming DownLoadCommon.Parse in MakeGlobXML overrides. This is a name-only change, so the test is simple: the project compiles, the help button still shows a bold blue "?", and the clear button's eraser image stays centred.